Balance-board checks in the basketball lunge-pass controller read sensor weights through raw indices 0 to 3. A reader cannot tell which corner each index means, which makes left/right mix-ups easy to write and hard to spot. The same pattern is scattered across other game controllers. I want these reads to say which corners they mean, with no change in game behaviour.

In BballLungePassGameCM, one check sums GetWeight(0) and GetWeight(1) against 0.7 of mWiiBalanceBoardManager.mTgcWeight. The mirrored check does the same with GetWeight(2) and GetWeight(3). Nothing in the call says which corners those are. Some other controllers name them only in comments, for example VolleyballSetDrillCM's "Top-Right and Bottom-Right". I plan to read every corner through named constants on WiiBalanceBoard: TOP_RIGHT, BOTTOM_RIGHT, TOP_LEFT and BOTTOM_LEFT. I prefer that to local variables or comments, because one shared name serves every controller and keeps the index mapping in one place.

The constants must equal the current values exactly, so that 0/1 stays the right side and 2/3 the left side. The 0.7 threshold and the return logic stay as they are. The same swap applies in BoxingGameCM, VolleyballSetDrillCM, AerobicsCM, IceSkatingGameCM and PinballDrillCM. In VolleyballSetDrillCM I also want the magic device-type 253 replaced with WiiDevType.NONE. A test should pin each constant to its old index and check that the right-side and left-side sums produce the same results as before.